The main window tests depend on a timer that answers the configuration dialog and message boxes the program opens. Today that timer is made as the test class is constructed, and its Tick handler is wired there too, which may not be the thread that later shows the window and pumps messages. If it ends up bound elsewhere, the modal dialogs are never answered and the test blocks. The answering should reliably happen on the thread that runs each test, as the newer form tests already arrange.

Right now `answerer` is a readonly field built with `new Timer { Interval = 100 }` in its initializer, and the constructor subscribes `Answer()` to its Tick. `StartAndReplay` and the server test only call `answerer.Start()`, and `Dispose` calls `answerer.Stop()`. A WinForms timer delivers ticks through the message loop of a thread it is tied to. The constructor may not run on the same thread as the test body, which is the thread that creates `MainClientForm`, shows it and pumps while it waits. So I want the timer made, wired and started on the test's thread.

I'll drop the initializer and make the field non-readonly. A small `StartAnswering` method will build the timer, attach `Answer`, and start it. It returns early if the timer already exists, so calling it twice never attaches `Answer` twice. That matters because `ReplaySession_FillsTheReadOutsStatusLightsAndPlots` adds its own Tick handler to `answerer` before it calls `StartAndReplay`. The test has to call `StartAnswering` first so the field isn't null when it subscribes. The later call from `StartAndReplay` then does nothing. The server test replaces its `answerer.Start()` with the same call. `Dispose` has to allow a test that never started answering, so it stops the timer only if one exists.

Creating the timer inside each test matches what the tether and config form tests do: they build their closers inside the test. Moving creation to a lazy getter would also work, but an explicit call makes the thread choice obvious. What the tests should show is that the configuration dialog gets answered and the replay finishes. In the replay test, the status-light handler should still see its lights, with `Answer` running only once per tick.